The launcher forgets everything between runs. Each time it starts, the user has to point it at the Vodka runner and the GTA VI folder again and pick the build family again. The chosen build should be kept, and so should the game, and both should come back on the next start. They should live in the launcher-config.json that Vodka already uses, without losing Vodka's own settings in that file. A build such as VIctory should only be accepted when its runner actually sits beside the runtime. The launcher also needs to recognise configs left behind by older ZalleZa builds, which redirected Vodka's data directory.

Right now the Vodka class can only be built by the static Inspect(file, game). That call reads a runner path and a game folder and fills in FileName, RuntimePath, Version, BuildFamily, GameExePath, GameDir, GameVersion and Platform. Nothing on it knows where a config lives, and nothing writes the results anywhere. BuildFamily defaults to "vodka" and is only ever what Inspect detects. So a user who picks VIctory, or points at a particular game folder, loses that choice as soon as the process ends. The UI also has to re-derive paths on its own, because there is no helper that turns raw text input into a game executable.

I want the settings stored inside Vodka's own launcher-config.json, under a single "zalleza" object holding "build" and "game". A separate ZalleZa settings file is the alternative. It would split one runner setup across two files, and it would not travel with the runner folder. Save reads the whole config as a dictionary first, using the new ReadConfig, and replaces only the "zalleza" key. Because the rest of the dictionary is written back unchanged, keys like "launch" stay where they are. If the file is missing or cannot be parsed, ReadConfig returns null and Save starts from an empty dictionary. It creates the directory before writing and writes UTF-8 without a BOM.

Loading works through a new constructor taking the runner, the config path and the game. It reads the saved block, and when no game is passed it uses the saved one. It runs Inspect, copies the fields over, and lets the saved build override the detected family. I still need to check what Inspect does when both the passed and the saved game are null. Storable is the entry point for raw UI text. It looks for launcher-config.json next to the normalised runner. If that file does not exist but the roaming one under app.jalnolin.vodka does, it binds to the roaming one. A blank game field becomes null, so the saved game is used.

Choosing a build goes through TrySetBuildHint. It accepts only "vodka", "victory" or "darner". RuntimePath must be set, and that name plus ".exe" must exist in the runtime's directory. This covers a VIctory overlay dropped into a Vodka folder while refusing a family whose exe is not there. IsOldModdedConfig reads paths.dataDir. It returns true when that value starts, case-insensitively, with the ZalleZa folder under local app data, which is the mark older builds left behind.

A few small helpers go alongside, for the UI. ResolveGameExecutable wraps NormalizeGame and returns an empty string rather than throwing. TryAttachZalleZaEngine checks the folder with ReadGameFolder and then prepares the online data directory and the in-game theme, returning false on any failure. ManagedFolder gives the per-family, per-version build folder. GameFolder and Executable expose GameDir and FileName under names the UI can bind to. The callers that currently call Inspect directly probably need to move to Storable and Save, and that still needs a look.

The test should set up a fake runner folder and game folder, with a config beside the runner that already holds a Vodka key such as launch.console. It should add victory.exe but not darner.exe. It should assert that the darner hint is refused and the victory hint is accepted. After saving, a fresh Vodka built from the same config should come back with BuildFamily "victory" and the same game version, and the config file should still contain the original Vodka value.